When a NumericTextBox refuses an entry on leaving, for example a 0 typed over a selected value while zero is not allowed, it should show the value it held before. Under Mono it is left empty instead, which loses the user's previous value.

Right now OnLeave calls errorMessageInfo when the first check fails. When ValueIsValidAndSetError also fails, it calls undo(null, e) to restore the old text. That undo probably relies on TextBox.Undo. Under Mono, when the entry was typed over a selection, that gives "" instead of the earlier text. A box that held 200 and had 0 typed over it ends up blank rather than back at 200.

I don't want to depend on the platform's undo buffer at all. I will record this.Text in an OnEnter override, then call base.OnEnter. On refusal, OnLeave assigns the recorded text back directly. That matches what the user saw when they came into the box, whatever edits happened in between. I leave the undo method alone, because other callers may still use it; that needs a look. The test should set ZeroNotAllowed and Text "200", focus the box, and select all. It then sends a WM_CHAR '0' through WndProc and checks the text is "0". After moving focus to another control, it asserts the text is "200" again.